The game board code compares server replies against hard-coded string literals: the "200" opcode in the controller, plus card-location and draw-type strings in the view. A typo in one copy would silently break handling. These values should come from one shared definition so every check stays consistent.

In GameBoardController, the handler compares param.GetUtfString(Constants.Application.OPCODE) with the literal "200" twice. One branch opens the self dialog through dialogGames when IS_JOIN_BACK is "0". The other closes it when IS_JOIN_BACK is "1". The opcode key already lives in Constants.Application, but the success value is still an inline string. The view does the same with "DECK_LOCALION" and "DISCARDED". That misspelled location string is a good example of why one named value matters: everyone has to copy the same oddity exactly. I'll compare against Constants.StatusCode.SUCCESS so the success code is named in one place within Constants.

The IS_JOIN_BACK "0"/"1" literals I leave alone for this pass. The constant must keep the exact value "200" so behavior doesn't change, and if it is missing from the constants definition, it needs to be added there as a string. A test should confirm that an opcode of "200" with IS_JOIN_BACK "0" still opens the dialog, that "1" still closes it, and that any other opcode does neither.